The UI tests collect the visible texts of windows through a test helper, but message boxes keep their message outside any control. So tests can't assert on what a message box said, such as "The CD is not ready". The helper should include that message.

Right now AllTexts walks AllControls(form), skips buttons and empty texts, and returns each remaining control's Text. That works for ordinary forms. A message box is different. Its main message is probably painted directly rather than held in a child control, so the helper never returns it. Tests that check ui.Closed for strings like "The CD is not ready" or "convert 80%" need that text.

I'll look up a non-public instance field named msgbox_text on the form's runtime type through reflection. If the field exists, I append its value to the control texts. If it doesn't, I return the control texts unchanged, so ordinary forms behave exactly as before. I'm not special-casing a MessageBox type, because the field check is enough. I still need to confirm that the WinForms implementation in use really stores the message in that field. A test should show that a message box's message turns up in the collected texts.